The colour wheel picker in the DragInput code still talks to its image controls through the old GUI control API. It reads sizes with GetRect() and moves the marker by assigning PosX and PosY. The rest of the GUI layer is moving to a newer control surface, and other screens in the same namespace are being ported to it. This file needs to follow so it keeps building and behaving the same. Picking a colour by dragging the marker, clicking on the wheel or its background, and laying out the wheel must all keep working unchanged.

Right now UpdateLayout reads the marker's and the wheel's rectangles through GetRect(). From these it computes m_WheelOffset as minus half the marker's size, stores m_WheelColorRect, and works out m_WheelCenter from that rect. The click test uses m_WheelBackground.GetRect() when a background control is set, and otherwise uses the stored wheel rect. When the colour changes, the marker is placed by writing PosX and PosY directly. These are the old control members. The neighbouring swipe and avatar code are switching to Bounds for reading a rectangle and to SetX/SetY for positioning, so this file has to use the same API.

The fix is a like-for-like substitution. GetRect() becomes the Bounds property and the PosX/PosY assignments become SetX/SetY calls. I keep the maths and the branching exactly as they are. The offset, centre, radius scaling by (width - RadiusInset) and Saturation, and the choice between background and wheel rect for hit testing all stay the same. I won't restructure the layout code or cache the background rect, because that would change when its rectangle is read.

The point to check is whether Bounds gives the same values GetRect() did, in the same coordinate space as RootNode.MousePosition. Otherwise the hit test and marker placement would drift. It also needs a look whether SetX/SetY have the same effect as the old setters. A test should place a known HSB colour and check the marker lands at the centre plus offset plus the polar position. It should also check that clicks inside and outside the background or wheel rect toggle m_WheelMarkerClicked as before.